The trip log grid is meant to be a read-only list of trips. Today it still reserves room for row headers, which can push the last column (To) past the grid's edge, and it lets the user add a new row. Every column should fit inside the grid, and the grid should not accept new rows or edits.

In frmTripLog the grid gets a DataGridTableStyle mapped to "TripLog", with three text columns: Date, From and To, each 72 wide. The code already sets RowHeadersVisible = False on the grid itself. This host, though, looks for that setting on the table style, so once the style applies, the row headers still take their space. The grid is also not read-only, so a new row is offered below the data. The fix is to set RowHeadersVisible = False on GridStyle as well, keeping the grid-level setting, and to mark the grid ReadOnly. I prefer this to shrinking the column widths, because the widths are fine once the header space is gone. frmExpenseLog builds its grid the same way and needs the same two settings.

A test should check that the bounds of cell (0, 2) end within the grid's ClientSize.Width. It should also try to set CurrentCell to the row just past the data and check that CurrentRowIndex stays on an existing row. The old check that CurrentRowIndex equals 1 after an edit probably no longer fits and should give way to these checks.